The test checking that fan flow does not depend on pipe record order leaves a temporary file behind after every run, and its swapped copy lives in the system temp folder rather than beside the example it mirrors. It should load both models the way the program normally opens a model file, under the settings option that still avoids presetting friction factors by file position. The copy should be cleaned up even when the run fails.

Today FanFlowDoesNotDependOnTheOrderOfThePipeRecords writes the swapped model into a file from IO.Path.GetTempFileName() and never deletes it. It loads each model through READMOD.ReadModelFile with a message out-parameter, under TestProgram.SetUp(1). A copy sitting in the temp folder is also cut off from anything the model may resolve relative to its own location. I'll name the copy with TestProgram.Example("Swapped") so it sits next to "Fan Between Two Tanks". I'll load both files with READMOD.OpenModelFile, which is probably the entry point the program uses, so the test follows the real path. I'll move to SetUp(3), on the understanding that this option still avoids option 2's habit of presetting each pipe's friction factor by its place in the file. That numbering needs a check against SetUp before I rely on it.

Cleanup is the main edge case. Wrapping the body in Assert.Equal would throw before any delete could run. So I'll keep the string TestProgram.Run returns, delete the swapped file, and only then assert the string is empty. After that I'll compare the two recorded PipeObj(1).OutputFlowPipe values to six places. The test should still pin down equal fan flow for both orders, and it should leave no stray file whether it passes or fails.